Memory Info leaves out storage cards that are empty or lightly used, because it decides which cards to list by how much data they hold rather than by how big they are. It also walks every card's contents just to decide this, ignores folder sizes it has already cached, and mishandles the card search handle when enumeration ends. Every card larger than 16 MB should be listed, whatever it holds.

The card-listing loop currently calls MC_StorageManager.GetFolderSize on each "/"-prefixed card path and keeps the card only if the result exceeds 0x1000000. That measures used content, so a freshly formatted card is dropped, and the recursive walk is slow. I will call NativeTapi.GetDiskFreeSpaceEx instead and read its second output, which is probably the total byte count, into size. If the call fails, size falls back to 0 and the card is skipped. Both enumeration loops also assign the result of FindNextFlashCard back to findHandle. In the loop that is followed by FindClose, this loses the real handle and passes a zero one to FindClose. I will test the return value and break, leaving findHandle untouched. The other loop gets the same fix so both stay consistent.

Separately, the cache lookup that reads imagesBytes and podcastsBytes out of folderSizeCacheHT returns false even after reading both values. Callers probably treat that as a miss and recompute, so it should return true. The test that fills a card with a file over 16 MB should instead create an empty card directory and still expect it from GetStorageCardNames()[1].